With PingPong looping, an alpha animation between some pairs of alpha values can stop reversing at the end of a leg. Each leg should reliably flip direction for any From/To pair so the fade keeps bouncing between the two endpoints.

When a leg ends in CheckAni, PingPong picks its next direction by comparing TargetImg.color.a exactly against mf_ToAlpha and mf_FromAlpha. That relies on AniProcess clamping mf_FrameTime to 1 and writing base plus the full delta. In floating point, base plus (other endpoint minus base) does not always round back to that endpoint. The value also passes through the image colour before it is read back. So the exact compare can fail. When neither branch matches, the direction and base are probably left unchanged, and the loop stalls or repeats the same leg.

Rather than compare the rendered alpha, I'll compare mf_TargetValue. It is the leg's base and is only ever assigned mf_FromAlpha or mf_ToAlpha, so equality with an endpoint holds exactly. A base of From means the leg just ran toward To, so the next leg starts at To, and the reverse case mirrors it. I'd rather do this than compare with a tolerance, because a tolerance would need tuning and still risks a wrong match when the endpoints are close together.

If From equals To, the first branch wins, which is harmless. The comment in AniProcess no longer needs to mention the exact compare, though the clamp stays so the leg still ends on its endpoint. A test should run PingPong between values whose float sum is inexact and check that the direction flips on every leg.